Filtering the belted-order sign bill list by date fails when the date filter value is a single date instead of a range like "start - end". The query builder expects both halves, so a lone date makes the filter blow up instead of returning records. Users should be able to give one date and get records for that day, on both the SQLite-style and SQL Server-style database paths. Range behaviour must stay the same.

In the date-filter branch, the code takes beltedorSsz, replaces " - " with "|", and splits on '|'. It uses element 0 as the lower bound and element 1 as the upper bound. This happens in both the "3" branch (substr/datetime with 'localtime') and the "2"/default branch (CONVERT varchar(10) ... 120). When the value has no " - " separator, the split returns one element. Indexing [1] then throws an out-of-range exception, so a single-date filter can never work. The fix is to choose the upper-bound index from whether beltedorSsz contains " - ". With a separator it uses index 1; without one it uses index 0 again, so the lower and upper bounds are the same date and the query matches that whole day.

I'm keeping the inline ternary in both branches rather than splitting once into a local variable. That stays close to how the surrounding lines are written, and both database branches need the same change. One edge case: a value that contains a literal '|' but no " - " would still split into several parts and use index 0. That's acceptable. The values are still concatenated into the SQL string, and I'm not changing that here. Tests should check that a single date gives >= and <= on the same date in both branches, and that "a - b" still gives a and b as before.